When an AppMan user is created with the company-admin option turned on, the option is lost. The new user is saved without company-admin rights. The setting chosen at creation should be persisted along with the templates and email-notification options, so the user can administer their company right away.

The create path in OpzioniRepository inserts the user and then runs an UPDATE on NGT_UTENTI. That UPDATE sets TIPO_UTENTE, ATTIVO, PROF_ID, CAN_LOGIN, LIGHT_LOGIN, IS_NES_UTENTE, TEMPLATES and EMAIL_NOTIFICATIONS from the write model. It never touches IS_PROF_ADMIN. The incoming AppManUserCreate carries a CompanyAdmin flag, but it is ignored here, so every new user ends up without company-admin rights. The fix is to add IS_PROF_ADMIN=@companyAdmin to the same statement and pass Y(write.CompanyAdmin), using the existing "Y"/"N" helper that the other flags already go through. I could write it in a separate statement, but keeping it in the one UPDATE inside the same transaction is simpler and stays consistent with how the neighbouring flags are handled.

The existing controller test inspects the logged UPDATE. It should now pass CompanyAdmin: true, assert that the SQL contains IS_PROF_ADMIN=@companyAdmin, and check that companyAdmin is "Y" next to templates "Y" and emailNotifications "N". The edit path probably has the same gap and still needs a look.